The download defaults are copied as bare literals in two places. The downloader's fields set the buffer size to 4096, the request timeout to -1 and the progress step count to 10. The XML config loader repeats those same numbers when an attribute is missing or empty. The partial-file writer also hard-codes a header size of 512 instead of using the size the head-info type declares. Each of these values should be defined once, so the two places cannot drift apart and a change to a default or to the header size takes effect everywhere.

Right now the downloader starts `_timeout` at -1, `_lestStepsToShowProgress` at 10 and `_bufSize` at 4096. The config reader falls back to those same three literals for `timeout`, `lestStepsToShowProgress` and `bufferSize`. I want a single source, so I'll put public constants on `SmartAssemblyManager` (DefaultHttpRequestTimeout, DefaultLestStepsToShowProgress, DefaultDownloadBufferSize) and have both the downloader fields and the config fallbacks refer to them. The manager looks like the natural owner, since the config code already assigns these values through `_sam`. The downloader could just read its defaults from a manager instance instead, but constants need no instance and also work for field initializers.

The partial-file header writer sizes its MemoryStream at 512 and pads to 512 minus the written length minus the header bytes. Meanwhile there is a "PartialFileHeadInfo.Size is too small!" check, which suggests the reader side relies on `PartialFileHeadInfo.Size`. If that value and 512 ever differ, resumed downloads would misread the file. So I'll use `(int)PartialFileHeadInfo.Size` in both spots and keep the negative-length guard. I still need to check that the reader really seeks by that size and that its value is at least 512, so existing .par files stay compatible. I'm also dropping the redundant `(long)` cast when comparing `ContentLength+offSet` against `_partHeadInfo.Length`. That is probably already a long, which is worth a quick check.

Tests should confirm that a fresh downloader and a config with missing or empty attributes end up with identical defaults. They should also write a partial header, then read it back and check the length, the time, and that the payload starts at `PartialFileHeadInfo.Size`.